The article page breaks once article numbers grow past what a small integer can hold: tags, hits, guestbook entries and the rating box stop loading. When building an article fails, for example because the article doesn't exist, the full exception text is dumped into the page instead of letting the calling page show its own notice. Guestbook commenters' homepage links are emitted with whatever address they typed, including odd schemes. I want large ids to work, failures handled by the caller without exception text on the page, homepage links limited to http/https or plain relative addresses, and the category list's data reader closed properly.

The article template builder converts `bh` with `Convert.ToInt16` before passing it to `get_tag`, `get_hits`, `get_gbook` and `get_mark`. Any article number above the Int16 range makes that conversion throw an OverflowException, so the whole build fails for newer articles. The fix is to use `Convert.ToInt32` at all four call sites. I should check that those methods' parameters accept an int. Since `userid` already goes through `Convert.ToInt32`, 32-bit ids are probably what the rest of the code expects.

That overflow, or a missing article, lands in the catch block. Right now the catch appends `exp_result.ToString()` to `articls_template`, so a visitor sees a stack trace mixed into the half-built page. I don't want to swallow the error quietly either, because the caller can't tell a failed build from an empty one. I'll catch without binding a variable and rethrow with a bare `throw;`, which keeps the original stack. The page that calls this builder then decides what message to show. I still need to look at that caller and confirm it handles an exception from the build. If it doesn't, it needs a try/catch that shows a "not found" style notice.

In the guestbook rendering, the commenter's `gb.url` is HTML-encoded and then used directly as an href. Encoding stops attribute breakout, but it doesn't limit the scheme. I'll compute the value once into a local and check it against a case-insensitive pattern. The pattern accepts an `http://` or `https://` prefix, or a value with no colon before the first `/`, `?` or `#`, or before the end of the string. Anything else becomes `#`. The same value feeds both anchors, which were duplicated before. Some edge cases need care. An empty string matches and stays empty. `www.example.com` has no colon, so it is accepted as a relative address. A value like `foo:bar/x` has a colon before the first slash and is rejected.

In `get_class`, the `SqlDataReader` from `SQLHelper.ExecReader` is never disposed, so the connection may stay open if the helper ties the connection's close to the reader. Wrapping the existing while loop in a `using` statement disposes it without restructuring the body. The loop still builds an inline count query from `dr["bh"]` and a quoted username. I'll leave that query alone here.

Tests should cover several things. An article with a number above the Int16 limit should render its tags, hits, guestbook and rating. A missing article should throw to the caller, and no exception text should appear in the output. Guestbook urls with http, https, relative, empty and other-scheme values should produce the original href or `#` as expected.